Running the full-band ALC calibration across both ports does not work as expected. The sequence should run each step in turn, pause at a connection change step until the user continues, and stop as soon as a step fails. In the end it should calibrate both bands of both ports and mark each port's ALC cal as available. At present, the results of a step can be filed under the wrong port, so one port's tables and availability are lost or overwritten. The other port also ends up uncalibrated.

After m_alcCal.Perform() returns NOERROR, the ALC cal action takes the Krakatoa DspConfig. It removes the rows in ALCCalPowerDacList and ALCCalFrequencyPowerOffsetList whose port matches this.startFunction.DSPPort, clears AlcBandList, and then refills the tables. Finally it switches on this.startFunction.DSPPort to call SetALCAvailable and compile the cal for that port. All of this reads DSPPort only after Perform has returned. The ALC sequence manager is getting logic that, when a successful step completes with steps remaining, advances currentStepNum and immediately calls PerformCal and Commit for the next step. That next step can run on the other port. So by the time Perform returns, startFunction.DSPPort may already refer to the next port. The removal and the availability switch would then act on the wrong port. Port 2's fresh rows could be dropped, or port 1's rows could stay duplicated.

My fix is to read the port into a local, alcPort, before Perform runs, and to use that local in both RemoveAll calls and in the switch. I considered a different approach: delaying the next step until after this block finishes. That would cut across how the sequence manager chains steps from its completion handler. Capturing the port is local and cheap, and it keeps the "the calibrated port's rows are replaced" behaviour correct whatever the completion path does.

The other pieces land alongside this. ClearAlcSequenceList resets currentStepNum, GetReadyForNewCal subscribes to events, and ContinueNextStep is implemented. A test should run the two-port full-band cal from Port1. It should assert that the low-band and high-band TimeStamp of both ports are recent and that AlcAvailable holds for each port. Afterwards it should remove the port 2 rows again so that single-port tests still find only port 1's data.